In the person edit grid, the deductions columns (differences, reductions, the two court order columns and the travel pass column) reject any value that has a fractional part. Amounts such as 150,50 are refused with "only numbers" errors, even though these are money amounts and fractions are legitimate. Users should be able to enter decimal values in these cells, written the way the application's running culture expects. Negative values should stay rejected for the differences column, and the other checks should keep working as they do now.

The row validation reads each cell as a string and checks it with integer parsing. Differences uses UInt32.TryParse, which both forbids decimals and, by being unsigned, forbids negatives. Reductions and the court order and travel pass fields use Int32.TryParse. Any decimal separator makes parsing fail, so the cell gets its error text and isValid becomes false. The values are monetary, so the integer-only parsing is the cause.

I'll switch all five checks to Compute.DecimalManager.TryParse, passing SelneRia.Cache.RunningCulture. I'm not using decimal.TryParse with the current thread culture because the application already has its own culture-aware decimal helper and running culture. Parsing with those keeps the separator handling consistent with how these amounts are probably displayed and saved elsewhere. I still need to confirm that the helper's argument order and return value match the standard TryParse pattern. The locals become Decimal. Differences loses its unsigned type, so I add an explicit val < 0 check to keep negatives rejected there. Reductions was signed Int32 before, so it stays free of a sign check. I'll also reword the comment so it says "numbers" instead of "whole numbers". The error messages can stay as they are, although "only digits" now reads a little loosely.

The checks between the parse calls still use val and val2, and they now compare Decimal values. I need to check that those comparisons still compile and mean the same thing. I should also check whatever code saves these cells, because it may still convert them to integers and then throw on or cut off the fractional part. Tests should show that a culture-correct decimal passes in each column, that a negative differences value fails, that a negative reductions value is still accepted by the parse, and that text or the wrong-culture separator is rejected.